On Android, signing in with VK, OK, Google or the test login by user id does not work: the auth view model only sets up those providers on iOS, so Android users can sign in only with Facebook. All sign-in providers should work the same on both platforms.

Today the base auth view model's constructor always assigns FacebookManager and subscribes OnLoginSucceeded to its LoginSucceeded. VkManager, OkManager, GoogleManager and FakeSocialManager are assigned and subscribed only when platform.OS is EOS.iOS. On Android those properties are probably left null, so LoginViewModel's VkLoginCommand and the other provider commands would call Login on a null manager. Even if a manager did complete a login, nothing would be listening to its LoginSucceeded. I drop it and assign and subscribe all five managers on every platform. Which providers a user can use is still controlled by the IFeatureSettings checks in LoginViewModel's commands, so the platform check adds nothing.

The EOS enum is being replaced by the new OS enum, and the tutorial check elsewhere moves to OS.Ios. So any other EOS usages still need converting, and the platform parameter may no longer be used in this constructor. This assumes the IoC container can resolve all five managers on Android; that registration still needs checking. A test should start the app with a platform reporting OS.Android, raise each TestSocialManager's LoginSucceeded, and confirm that OnLoginSucceeded runs for each one.